The arc-interpolation routine in City2018TrafficCrossPoint is hard to follow. It reuses one variable, `aa`, for two different angles, and it calls the circle's radius `distance2`, so a reader has to work out the geometry just to see what each value means. The comments already describe the chord midpoint, the circle centre and the 90-degree sweep, but the names don't match that language. The goal is for the variable names to say what they hold, so the turning-path math can be checked and maintained easily, with no change at all in behaviour or output.

The method computes a direction angle in degrees from the from/to transforms, then converts it to radians and stores it in `aa`. It places `pc` at the midpoint of the chord and offsets `pp` from `pc` by half the chord at a right angle. That gives the circle centre. The distance from `pp` to `transformFrom` is stored in `distance2`, which is really the circle's radius. It then reassigns `aa` to the swept angle, `(angle + 90 + 45 - 90 * prop)` in radians, and places `pNext` on the circle using `distance2`. The names `aa` and `distance2` carry no meaning, and `distance2` reads like a second chord length when it is actually the radius.

I'll rename `aa` to `radians` and `distance2` to `radius`. I considered splitting `aa` into two separate variables, one for the base direction and one for the sweep angle. I'm keeping a single reassigned `radians` to keep this a pure rename. Both uses really are "the current angle in radians", and the comment above the second assignment already explains the sweep. Every expression stays the same apart from its identifiers, so the returned `pNext` must be bit-identical.

Both names are locals, so nothing outside this method needs to change. I should check that neither `radians` nor `radius` collides with a field or another local in the class; that still needs a look. A useful test is to take a fixed pair of transforms, sample `prop` at 0, 0.5 and 1, and compare the returned positions before and after the rename. They should match exactly.